The rental test ALQ_1_creaElAlquilerDesdeLaCotizacionAprobada is unreliable. It sets up a workflow rule for the generic quotation document type, and the rule that gets read back can be one left by another test. The test should read only the rule it configures itself, so it passes the same way no matter what other tests have stored.

Today the test calls s_flujo(4, 42, 16). It then builds a quotation with f_obj_cotizacion(16) and creates the rental from that quotation. The workflow rule is looked up by document subtype, not by state. So using 4, which is apparently the quotation document type id, can match rules that other tests set up for the same shared subtype. Which rule wins then depends on what else has run. Probably the other test in the security class has the same cross-test interference, there with comments tied to a shared record id.

My fix is to give the quotation its own subtype. I insert a row into doc_subtipoDocumento with id_tipoDocumento 4, eid '01', prefix 'COT', and a name made unique with m_str. I pass that id to s_flujo, assign it to the quotation's a_int_id_subtipoDocumento, and save with f_strActualizar, checked through s_ok. I could instead clean up other tests' rules, but that is fragile. With a subtype only this test owns, the lookup finds exactly this rule. The assertions on the created rental stay as they are.